A user setting that has no head key is lost after a later run. If I set it once and save, then a later run that only reads its settings and saves on exit should leave it alone. Instead the saved value is gone when settings are next loaded.

In the override of SetPropertyValues, each incoming value is put into a renamed collection before it reaches MyBase.SetPropertyValues under FileLock. When the context's "SettingsKey" is set, a fresh SettingsPropertyValue is built over KeyedCopy of the property, with PropertyValue copied across. When the key is empty, the original v goes through untouched. That original object carries this run's state, and in a run that only read the setting that state says nothing changed. My guess is that the base provider then does not write the value, or writes it differently, so an earlier saved value does not survive the file being written again. The keyed path never hits this because it always builds a fresh value.

Rather than special-casing dirty flags on v, I'll treat both paths the same. I'll always build a new SettingsPropertyValue and pick only the property: v.Property when there is no key, KeyedCopy otherwise. That keeps one code path and matches the behaviour that already works.

Reading v.PropertyValue forces the value to be deserialized. That should be harmless here, since the later run has already loaded its settings.

The test needs three instances. The first sets SWVersionURL and saves. The second only reads SWUpdatesCheck and saves. The third must still see the URL, and must see the same SWUpdatesCheck value the second one read.